When an operation's return type has a qualified name, such as "System.Decimal", that the operation refuses, the import retries with a shortened name that still begins with the dot (".Decimal"). It should retry with the plain simple name "Decimal", so return types come through with a usable name.

In the fallback branch, after the operation rejects the full dataType as its ReturnTypeName, the code finds the last dot with LastIndexOf and takes Substring(index). That keeps the dot, so "java.lang.String" becomes ".String". The comment even says the dot is kept, but a leading dot is not a name anyone wants. The name is probably either refused again or stored with the dot. The fix is to start the substring one character later, at index + 1, in both the canSetPropertyValue check and the setPropertyValue call so they agree. I'll also rewrite the comment.

Edge cases: the index > -1 guard still skips names with no dot. A name ending in a dot gives an empty candidate, which goes to canSetPropertyValue like any other. The test should import an operation whose return DataType is named "System.Decimal" and check that ReturnTypeName is "Decimal".